The test project is to be cut back to a smaller, focused set of tests. The text-rules test file should keep only the test of splitting delimited lines and the tests of the identifiers the DHIS2 exports derive from codes. It should no longer carry tests of writing lines back, RowFilter escaping, culture-independent numbers and dates, or organism lookups. Its header comment should describe only what the file still covers, and it should keep no unused imports. The file-format, start-up and database test files are being trimmed the same way.

The file opens with a comment saying it tests splitting delimited lines, writing them back, invariant numbers and dates, RowFilter escaping and organism lookups. Beneath that sit the splitting test and four more facts. ToLineQuotesOnlyWhatWouldSplitAndReadsBack checks ToLine and Quote output and reads it back through Parse. EscapedRowFilterTermsFindValuesWithQuotes filters a DataView on "O'BRIEN". NumbersAndDatesIgnoreTheMachineCulture switches the thread culture to de-DE and checks MakeShortPotency, TryToInvariantInt, ToInvarientString and ExpandDateFormat. OrganismCodesFindTheirNamesAndSeedTheSearch builds an organism table and checks LookupOrganismDescription and DetermineInitialSearchString.

The aim is a narrower suite, and this file is to keep only the splitting test and the DHIS2 identifier tests. So the four facts go, along with the header's promises about them. I'm removing the tests, not the helpers they exercise, since other code probably still calls ToLine, EscapeRowFilterTerm, MakeShortPotency and the lookups. The other files get the same treatment. The file-format tests lose the dBASE and Excel cases and keep the merge test. The start-up tests lose translations and the settings transaction and keep the reference tables and the user's field list. The database tests lose the shared-resource lock and SQLite helper cases and keep atomic Word publication. Each of those headers is rewritten to match what is left.

I could instead mark the four facts with Skip and a reason, which would keep them around for later. But a skipped test still has to compile against every signature it touches, and it reports as skipped on every run. The task asks for a smaller suite, so plain removal is the honest form. The culture test also shows why fewer tests of this kind is no loss. It sets Thread.CurrentThread.CurrentCulture and has to restore it in a finally block. That is per-thread state that other tests on the same thread could trip over if the restore ever failed.

Once those tests are gone, I need to re-examine the imports. System.Data was there for DataTable and DataView. System.Globalization was for CultureInfo, System.Threading for Thread, System.Linq for ToList, Last, First and Cast, and System for DateTime. Before dropping all five, I have to check the remaining code still compiles without them: the private Parse helper, the splitting test with its array literals and Assert.Equal calls, and the DHIS2 identifier tests. If Parse or a DHIS2 test uses a LINQ operator or a System type, the matching using stays. TorroTec and Xunit clearly stay, since the splitting test calls into the library and uses Fact.

The splitting test stays exactly as it is. It covers quoted fields containing the delimiter, a multi-character "||" delimiter, a trailing empty field, a one-based column start that leaves index 0 null, and a tab delimiter that leaves spaces intact. That is the behaviour the conversions depend on, and it still pins what the file's new header claims. No new assertions are needed for this change.

After the edit, I want the project to build cleanly with no unused-using warnings in this file. The splitting and DHIS2 tests should pass as before. I should also search the test project for any shared helper that only the removed tests used, such as the Layout helper in the file-format tests or the lock probe in the database tests. An orphaned helper should go with its tests rather than linger, though anything another remaining test still calls has to stay.